The course definitions pass their values to Auto_Build and Auto_Gate through locals whose names differ from file to file and say little. The names include t and tmp, bld and pbld, bld and fld, and gate_pairnum, type and type_gate. The gate type array is called gate_pairnum here, which suggests a pair count and not a gate type. Anyone comparing courses or adding a gate has to work out each time what these values mean. The course setup code should use one consistent, descriptive set of names for these arguments in every course file. Course data and behaviour must not change.

Each course method in this file ends its setup the same way. It declares an int set to 0 and a two-element float array and passes both with DEFAULT_BLD to Auto_Build. Then it declares gate_num, a gate_pos array and an int array called gate_pairnum, and passes all three to Auto_Gate. The int and the array for Auto_Build are named t and tmp, which say nothing about their role. The gate array holds values from 0 to 2, one per gate, and the name gate_pairnum reads like a count of pairs, not a type. In the other course files the same arguments appear as bld/pbld, bld/fld, b/c, g/h, trig_gate/type_gate or gate/type. Where those names came from is unclear, and none of them matches across files.

I want one vocabulary across all the course files. The Auto_Build pair becomes area_i and area_k. The gate type array becomes gate_ty everywhere, which says directly that it holds a type per gate. In the other files the gate position array becomes gate_sk. Here I am keeping gate_pos, because it is already descriptive and the comments in this file refer to "both arrays" and not to a name. I also leave gate_num alone, since the other files use gate_num or num_gate for the same count. I could instead pull the repeated Auto_Build preamble into a shared helper. That would be a bigger change than a naming cleanup, though, and it would hide the per-course call sites that people edit when they tune a course.

These are locals inside each method, so renaming them has no effect outside that method. The same rename repeats in three methods in this file, and each method declares its own copies, so each one gets its own rename. Any comments that name the old variables need updating too. In this file the gate comments only describe the counts, such as "11 here" and PointCount (16), and those stay correct because the array contents do not change. In the other files I update the comments that named f, g, h, bld, fld or "triggers" so they use the new names.

Alongside this, the shared setup code in another file gets the same treatment. Its single-letter loop counters b and c become i, and the switches on title_num and stage_num lose the throwaway copies b, c, d and e and switch on the fields directly. None of these renames should change control flow. I still need to check the remaining course files that are not part of this group so that no old name is left behind.

Testing is mostly about showing that nothing changes. The project has to compile. For each course, the gate positions, gate types and building layout that Auto_Gate and Auto_Build produce should stay identical. A useful check is to load each course and compare the gate and building placement with what it was before. I also want to confirm that gate_num still equals the length of both gate arrays in every method: 11, 8 and 13 in the three methods here.